The production-entry cost and material queries still quote their embedded values (model, variant, stock and product ids) through a helper under an older name. The escaping helper the project now uses goes by a different name, so these call sites no longer match it, and several classes in the same area are affected. Every one of these queries should go through the one current helper, and the SQL each produces should stay exactly as it is now. The point is for the whole production-entry area to build cleanly against a single quoting routine instead of depending on a name that is going away.

This class builds Firebird SQL by concatenating strings and runs each query through `sqlFirebirdDb.Satir` with a `Provider`. Every caller-supplied identifier sits inside single quotes and goes through `SqlEscape`. These are `ModulOid` in the three UNION ALL branches and in the variant branch, `VariantOid` when it is non-empty, `StokOid` in the price lookups, and the `POID` column value read back from `dt` when checking for a sub-model's `CuttingModel`. The price lookups cover last and average purchase invoice prices, bidding prices and the product's `BuyPrice`. The only other embedded value is `valDate`, which is formatted with `"yyyy-MM-dd HH:mm:ss"` and is not escaped. I am not touching that.

The problem is the helper's name, not the query logic. The escaping routine the project standardises on is called `EscapeSql`, and `SqlEscape` should no longer be referenced. Sibling classes in `Mobile_Socket.UretimGiris` call it the same way. One uses interpolated `$"..."` strings, one appends to a `WQ` variable, and one concatenates plainly. Leaving any of them behind means either a build failure or a second copy of the same routine living on. So I'm changing every call site in this file and in the sibling files at the same time.

I could keep `SqlEscape` as a thin wrapper that forwards to the new routine and leave the call sites alone. That would make the change smaller, but it keeps two names for one job, and the next reader has to check whether they differ. Renaming the calls directly is mechanical and leaves one name in the code. Before I do it, I need to confirm that `EscapeSql` behaves the same way `SqlEscape` did: that it doubles single quotes and handles empty and null input the same. The SQL text must come out byte-for-byte identical. I'm inferring that equivalence, not assuming it, so it still needs a look.

The rename must not disturb anything around the calls. The `VariantOid != ""` branch still chooses between `v."Oid"` and `v."Default" =1`. The `CuttingModel` filter is still appended after it, and that string literal ends in a tab character, which I keep as it is. The `POID` value comes from `ToString()` on a DataRow cell, so a DBNull reaches the helper as an empty string, just as it did before. In the bidding query that joins `Customer`, the quoted date and `order by` run together with no space between them. That spacing is unchanged and unrelated to this work.

Once the edits are done, I'll search the whole solution for any remaining `SqlEscape` reference. That covers the sibling query classes further down the files, the parts I'm not looking at closely, and any other namespace. The old definition can be removed only when that search comes back empty.

For tests, the main check is that the project compiles with no reference to the old name. After that, I want a test that builds the material query with a `ModulOid` and a `StokOid` containing an apostrophe, and checks that the quote is doubled in the SQL text, exactly as before. It should also check that an empty `VariantOid` still produces the `Default =1` branch, and that a non-empty one produces the escaped `v."Oid"` comparison. If the query builders can't be reached without a live Firebird connection, comparing the string passed to `Satir` through a test double would be enough.